Nothing in the device tests exercises Valnotia tag handling. `BspReaders.DecodeValnotiaUID` and `BspReaders.DecodeValnotiaData` could break silently: a wrong byte order for the tag uid, or mis-split plant, ticket and name fields. A missing tag could also leave stale output. I want tests that pin down how a raw tag uid maps to the stored record, and what happens for an unknown tag.

The tests drive stubbed readers through text files under `StubDir`, which comes from `ZT_STUB_DIR`. `badges.txt` and `card.txt` are written per test and deleted in the cleanup. The Valnotia data the stub serves probably comes from a file in the same directory, but nothing puts one there. I still need to check the exact file name and line format the stub expects. I'll add a `Valnotia` path beside `Badges` and `Card` and delete it in the same cleanup, so a leftover record can't leak into another test. The checks go at the end of the existing device test rather than a new fixture, since they share its setup. They run after `CloseAllDevices`, because decoding probably doesn't need an open reader.

The record line is the uid, then plant, a station-like field, ticket, and a multi-word name. The uid is written as 0016777216, and the test decodes "0000000001". That pins down that the uid's bytes are reversed and the result stays a zero-padded ten-digit decimal, so leading zeros matter. It also checks that the name keeps its inner space and that the S9 field is skipped. For a uid with no record, the call must return false and set plant to an empty string, not leave it holding the previous value.